Opening the leaderboard when the player is not yet signed in loses the score and shows nothing useful, because sign-in answers later. The leaderboard button should submit the current score and open the leaderboard after sign-in has finished, including on the first tap.

Right now OpenLeaderboard calls Login, which starts Social.localUser.Authenticate with a callback, and then at once calls ReportScore and Social.ShowLeaderboardUI. Authenticate answers asynchronously, so for a user who is not yet signed in the report and the UI call run before authentication has any result. The doc comment already admits this. The fix is to make the report and the UI wait for the answer. I'll give Login a System.Action<bool> parameter and invoke it at the end of the Authenticate callback, after the success and failure logging. OpenLeaderboard then passes a lambda that reports the score and shows the leaderboard.

I'm choosing a callback over polling Social.localUser.authenticated because polling would still race the sign-in. In this version the lambda ignores success and runs even when authentication fails. That mirrors the old code, which always tried both calls. Login's signature changes, so every other caller probably needs updating, and I'll search the project for them. A test should drive a sign-in that resolves late and check that the score is submitted only after it resolves.